The log tests in the NetCore test suite need a tidy-up, and two of them have real gaps. The event log test points the process-wide MONO_EVENTLOG_TYPE variable at the test's temporary folder and never puts it back. That folder is deleted when the test ends, so later tests in the same run inherit a stale setting. The rollover test checks "WARN" and "message 19" separately, so a broken line format could still pass. The suite should leave no environment behind, should pin the exact tab-separated log line, and should drop boilerplate and redundant checks.

The class creates a temporary folder in its constructor and deletes it in Dispose. EventLogWritesEntries sets MONO_EVENTLOG_TYPE to "local:" plus that folder so Mono writes event log entries as files that can be read back. It never restores the variable. Environment variables are process-wide, so once this test runs, any later EventLog use in the same test process is routed into a folder that Dispose has already removed. I want to read the previous value first and set it back after the using block. If the variable was unset before, setting it back to null should clear it again. The write itself collapses to one statement, new ServiceEventLog(eventLog).Warn(...), inside the using. The reading of files and the assertions stay the same.

In FileLogRollsOverAndArchivesOldFiles, asserting Contains("WARN") and Contains("message 19") on the concatenated logs is loose. The two strings could come from different lines, and a wrong logger name or separator would go unnoticed. The ConsoleStringAndMergedLogs test already asserts a full "LEVEL\tfully.qualified.test.name\tmessage" string for the console output. I want the file log held to the same format: "WARN\tEnterprise.Tests.NetCore.LogTests.FileLogRollsOverAndArchivesOldFiles\tmessage 19". This depends on the logger being named after the calling method, which the console test already relies on. The DoesNotContain("not written") check stays.

In the test that writes 200 lines through clog, the file line count and the console line count are both checked against 200. Contains("line 199") adds little on top of that, so I drop it and keep both counts. In ConsoleStringAndMergedLogs the local lines array is only used twice, so I call text.GetLogLines(0) directly in both assertions. Calling it twice is harmless, because no logging happens between the two calls.

The rest is form only. The constructor, Dispose and the Files helper become expression-bodied members. The System.Threading.Tasks using goes because nothing in the class needs it. System.Threading stays. I considered making the event log test fully isolated by running it in a separate process, but restoring the variable is enough. It matches how the rest of the suite is being tightened, where tests read real outputs instead of relying on casts to fakes or side state.

To confirm, the rollover test must still pass with the stricter string. That shows the file target writes the level, the qualified method name and the message tab-separated on one line. The event log test must still find "event entry" and "EventLogWritesEntries" under the folder. A later test that checks MONO_EVENTLOG_TYPE should see the value from before this test ran. Together these pin that the suite leaves no state behind.